The dropped-connection test for AS_ApplyUpdates and EjecutarSQL spells out its own login, connection drop, exception capture and message comparison for each call. That makes it long and unlike the neighbouring inactivity tests. It should use the same shared pattern while still proving both calls re-login after a drop and are never resent.

Right now the test logs in once and drops the connection. It expects AS_ApplyUpdates to throw a COMException whose message is "System.TimeoutException" followed by Inactivity, and checks two logins. It then drops again and expects EjecutarSQL to throw the same kind of message with two spaces before Inactivity, and checks three logins. The log must not contain either method name. The login and the per-call drop and throw-and-compare steps repeat a pattern that an inactivity helper taking a separator string and an action can express. I still need to confirm that AssertInactivity prepends the exception type to the separator and Inactivity the same way.

If that helper also does its own Login before dropping, which seems likely, the test's explicit Login goes away. The expected count then becomes four: one test login per call and one re-login after each drop. I'll keep a comment explaining that number, since it no longer matches the old running tally. The final check that neither method name is logged stays, because it is what pins down that nothing is resent.